Screens are shown and closed through a mix of identifiers: ScreenLevel values, BasicScreenID, IDScreens, ScreenControllerList types and raw numbers. As a result, the hero info panel's stacking position is hard to reason about. It can drift out of line with the screens that close it, or with the level-up and ascend screens meant to sit above it. We want one named ordering shared by every screen, so that the hero info panel's layer is unambiguous.

Today the ally deck card click configures heroInfoPanel, switches to FULL_SCREEN_MENU and shows the panel with ScreenLevel.Level4, closePrevious: false and mode Push. Elsewhere the same screen is closed as BasicScreenID.BUILDER_HERO_INFO or, from the prefight flow, as IDScreens.BuilderPrefightPopup. Several names therefore refer to one channel, and nothing guarantees they agree. I'm adding a single ScreenOrder enum in CocScreenManager whose number is both the channel and the canvas sorting order. Every show and close of the hero info screen will use (int)ScreenOrder.BUILDER_HERO_INFO, and level-up and ascend get higher values so they draw above it.

ShowParameters is renamed so its mode argument is showMode. That means this call has to change its named argument. I also drop closePrevious, which ShowParameters doesn't take. Push stays. A test should check three things: the panel opens on channel 34, the prefight cleanup and the panel's own close both remove it, and level-up and ascend render on top of it.